Three problems in the profit-and-loss report data layer. Deleting a template detail row fails outright instead of removing it. The last-balance figure for an account can be wrong because the lookup that links voucher totals to account items does not restrict on the account item's fiscal year. When a month's template details are copied forward and several templates share a date and line number, a copied detail can attach to a line in the wrong template. Deletes should succeed, balances should count only same-year account items, and copied details should stay in their own template.

The delete routine builds "delete from cw_pl_template_detail WITH(NOLOCK) where GID=@GID" and runs it inside a transaction. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target table of a DELETE, so this statement probably errors every time and the transaction never commits. The hint does nothing useful on a write anyway. I will drop it and leave the parameter, the transaction and the commit as they are. The NOLOCK hints on the SELECT-only queries elsewhere in the file stay, since reads accept them.

The balance recount builds a QTYLASTBLC subquery. Its inner select derives LINKGID by picking the top 1 GID from cw_accitems_gl where ACCID matches the view row and ACCYEAR equals VW_cw_vouchers_vouitems_gl.ACCYEAR. Every other place that filters cw_accitems_gl by year, including the sibling QTYBLC expression and the outer "a.LINKGID in (...)" filters, uses [YEAR]. If cw_accitems_gl has no ACCYEAR column, which I should confirm, the unqualified ACCYEAR binds to the outer view's column. The condition then compares the view to itself and is always true, so "top 1 GID" can return an account item from any year. That item's GID may then fail the outer [YEAR] filter, and the balance silently drops to zero or is undercounted. Changing the column to [YEAR] makes it match the rest of the query and ties the link to the right year.

The month-copy step inserts into cw_pl_template_detail by selecting the previous period's details (ACCDATE = objnum, TEMPLATE = TEMPLATE). For each one it resolves the new LINKGID as the top 1 cw_pl_template GID with the same LINENUM and the new ACCDATE. That lookup ignores TEMPLATE. If two templates have a line with the same number in the same month, the copied detail can attach to the other template's line. I will add the same TEMPLATE filter the outer WHERE already uses, escaped with SqlEscape like the other literals. I considered a fuller rewrite that joins on the template header. But the outer query already scopes by TEMPLATE and the new rows for this template appear to be created earlier in the same transaction, so adding the filter is the smallest change that fits the existing pattern.

Edge cases. If the new month's template lines do not exist yet, the subquery returns NULL both before and after this change, so that behaviour does not change. "top 1" without ORDER BY is still arbitrary if a template somehow has duplicate line numbers in one month. For the year fix, accounts that appear in several years now resolve only to the matching year's item. That is the intended result, and it can change report numbers for historical periods once they are recomputed.

Nothing else should need to change. The SQL strings are built inline, and the method signatures and parameters stay the same. I should still search the project for other DELETE or UPDATE statements carrying NOLOCK, and for other ACCYEAR references against cw_accitems_gl, because the same mistakes may exist elsewhere.

Tests should cover four cases. Deleting a template detail by GID should remove the row without an exception. When an account has items in two fiscal years, QTYLASTBLC should sum only the current year's movements. With two templates sharing a date and line number, copying one template's details forward should set each new LINKGID to a line of that same template. And a copy should still succeed when only one template exists.